In Endless mode, when I continue a saved run and pick a squad other than the first one, the mission starts with the wrong squad name. Choosing Squad 2 from the save's squad list deploys units under a name that is not the one shown on the Squad 2 button. The in-mission squad name should match the squad the player picked. The same mismatch probably affects a Normal campaign whose single squad is mapped to another layout row. The end-to-end endless-run test should also prove that a picked second squad keeps its own name.

When the squads are built from the mission's XML, each squad node increments indexInCampaign. The code then looks up the squad's name from WorldModel.Instance.SquadLayout using that index, unless the squad is static. It constructs the Squad and adds it to the list. Only after that does it replace indexInCampaign. In Normal mode with a single squad and a current campaign, the replacement comes from the campaign's InGameSquadIndex. In the other branch it comes from WorldModel.Instance.EndlessModeSquadIndex. The old comment says this order is deliberate: the replaced index only chooses which layout row the units come from, not the squad id. The name, though, should come from that row too. So the units belong to the picked squad while the name still belongs to row one.

I don't want to simply move the replacement earlier, because the squad id must stay the original per-node index. That is what the comment protects. So I capture the original index as squadId before anything changes it, and let the existing branches replace indexInCampaign as they do now. Only after that do I compute the name and construct the Squad with squadId. Name and units then both come from the replaced row, and the id stays the same as before. Static squads still take their name from the node's "name" attribute, so they are unaffected. I also update the comment to say that the name is read from the replaced row.

One thing to keep in mind is that indexInCampaign is reassigned inside the loop. With more than one squad node, the next iteration's increment continues from the replaced value. That is how the code already behaves, and I am not changing it here. The campaign path also needs a quick look to confirm that InGameSquadIndex == -1 is handled before the name lookup.

For the test, I extend Job2. After selecting the autosave slot, it clicks Squad2Button, plays, and checks the mission's squadNameLabel. The expected value is read from the "button Squad2Button: Play …" output line and upper-cased, because the label shows the name in upper case. The check ends at a line break so a prefix can't match. Then the test leaves through Escape, QuitButton and YesButton, returns to Game mode, and starts the fresh seeded run. The original assertion that a new squad starts again from Profile_1 still holds.